The codebase still names its central business singleton and behaviour-mode enum after the old product name, Valvatro. The product is now Rvolution, and these references should use the new name. The menu-bar option visibility logic must behave exactly as before.

Today this menu-bar option's visibility delegate does two checks. It returns false when ValvatroBusiness.Instance.Configuration.IsOffline is set. Otherwise it switches on ValvatroBusiness.Instance.CurrentBehaviour and returns false for the ReadOnly and Standard modes. Any other mode falls through to the context test further down. The need here is only the product rename: the singleton and the enum are becoming RvolutionBusiness and RvolutionBehaviourModeEnum. I'm not keeping a compatibility alias, because references across the project are being updated in the same pass. Menu-bar options, the connection component, the status warner and an auth step all move together.

The order of the checks and the two excluded cases must stay exactly as they are. Offline still wins, and ReadOnly and Standard are still hidden. This is not the place to reconsider AnonymousReadOnly. I still need to check that no file keeps an old Valvatro reference that would break the build. A test should pin down that offline hides the item, that ReadOnly and Standard hide it, and that other modes still reach the context check.